The form control leaks GDI objects. Each time its border pens are rebuilt, the old pens are left undisposed, and each paint leaves behind a clip region. Setting CloseButtonVisible redraws the frame but never shows or hides the close button. The leaks should stop, and the property should take effect.

CreateBorderPens assigns new Pen objects to _borderPenActive and _borderPenInactive and never releases the ones it replaces. It probably runs on every colour or width change, so handles pile up. The fix is to dispose the existing pens before creating new ones, using null-conditional calls because the fields are empty on the first call. In the paint path, when e.ClipRegion is null I build a new Region from bounds, exclude the rect, and assign it to e.Graphics.Clip. Graphics keeps its own copy of the clip, so I can dispose my region afterwards. I must not dispose the region when it is e.ClipRegion itself, because that one belongs to the caller, hence the identity check.

The CloseButtonVisible setter only stores the flag and calls InvalidateWindow. I also set _closeButton.Visible so the real child control follows the flag. A test should toggle the property and check the button's visibility, and should change the border colours many times to confirm the handle count stays flat.